The startup self-tests keep a small per-test store helper apart from the test bodies that use it. It should live in one place, so the tests build cleanly and each test still gets its own fresh journal folder.

In this file, three wrappers build an `aey` with `directory` set and call `jxa`, `jxb` or `jxc`. The file also holds a part of the nested partial class `aey`. That part declares the public `directory` field and `jwm`, which returns a `ChangeStore` rooted in a new "startup-" plus GUID folder under `directory`. The part is split from the test bodies, and I am moving these members next to them, probably in the other partial part of `aey`. If this part stays, the class would declare `directory` and `jwm` twice and fail to compile, so I am dropping it here rather than keeping two copies in step.

The wrappers stay the same. That only works if whichever part now holds `directory` keeps it settable from an object initializer. `jwm` must also keep giving a new GUID folder on every call, because the doc comment promises that tests never share journal files. A check should confirm that the three startup tests still build. It should also confirm that two stores made in one test land in different folders under the given directory.